A site file that is saved on a machine whose locale uses a comma as the decimal sign cannot be reliably read back. Numbers such as gains and delays could be written or parsed with the local decimal sign. Site files should save and load the same way in any locale. Otherwise users who share files between countries can lose their settings.

When Persister loads a site file it parses the memory values, gains and delays with System.Convert.ToDouble, and no culture is given. That call follows the current culture. In a place like de-DE it treats "0.5" differently from how it was written, or it fails on it. I pass CultureInfo.InvariantCulture to each of these parse calls so that the file format stays fixed. Switching the culture for the whole app would also hide the bug, but it would change how everything else is displayed. The write path probably needs the same look so that it never emits commas, and I still need to check that against the rest of the writer.

The test should pin this down. In the existing save step of MemoriesAndFilesTests, I set CurrentCulture to de-DE just around the "    Save" menu action. Then I restore it to InvariantCulture so that later steps are not affected. The content is still expected to start with "DM-608 Mic|Mem A -3 False 0 0.5|Mem B -2 True -6 1.5", with dots, no matter the locale.